After RenameKey is called, the object's file name still carries the old key, so anything built from that name keeps pointing at the old file. Renaming the key should also update the file name to the DM time followed by the new key.

Today SetDMInfo sets m_FileName to dmTime + fileKey and also stores m_dir and m_dmTime. RenameKey, though, only replaces m_fileKey. The comment in SetDMInfo even says the name is not changed. So after a rename, m_fileKey and m_FileName disagree, and output keeps going to the name made from the old key. I could build the name from m_dmTime + m_fileKey each time it is read. But m_FileName is probably used in several places, so the smallest consistent fix is to rebuild it inside RenameKey from the stored m_dmTime and the new key. I also need to update the comment in SetDMInfo.

One edge case: if RenameKey runs before SetDMInfo, m_dmTime may still be unset, so the name would be just the key. A later SetDMInfo overwrites it anyway. A test should call SetDMInfo, then RenameKey, then check that the file name now ends with the new key and still starts with the DM time.